A CSV import that keys rows on nodeid needs test coverage for the case where a row names an object ID that does not exist. The import should log "Error: Object not found. (Object ID: …)" and create nothing under the target parent. Without a test, a regression could silently create stray objects.

The rights tests for ImportCsv only cover a missing-content error so far. When KeyFields is "nodeid", the importer should treat the nodeid column as a reference to an existing object rather than as data for a new one. If no object with that ID exists, the safe outcome is an error in the log and no new object. The production code probably already behaves this way, but nothing pins it down. I'm adding a test, not changing the importer; if the test fails, the service code will need a look.

The test creates a configurator person and a parent node directly in dbo.tblNode. It then imports "class;nodeid\nComputer;987654" with ";" as the separator, an ID chosen to match nothing. It asserts three things: the log contains the exact "Object not found" message with ID 987654, ObjectsCreatedCount is 0, and a direct database count finds no children under the parent. Checking both the counter and the database catches the case where the counter is wrong but rows were still written.